Several `Dispatcher.BeginInvoke` calls wrap their lambdas in an `(Action)(...)` cast that the compiler no longer needs. The extra casts and parentheses add noise and likely set off redundant-cast hints. Clean up these call sites without changing when or how the queued work runs.

In `ForcesView`, the retry that starts editing the new row queues a lambda at `DispatcherPriority.Loaded`. It casts that lambda to `Action` so it fits the `Delegate` parameter. Other files do the same: the menu focus behavior at `Input` priority and the grade editor's focus at `Loaded`. The cast used to be needed because a lambda had no type of its own. Since C# 10, a parameterless void lambda has the natural type `Action`, so it converts to `Delegate` directly. The project probably builds with a language version that supports this; I need to confirm that before relying on it.

I will drop the cast and its closing parenthesis at each site and leave the priority and the lambda body untouched. I will not rewrite these calls as `InvokeAsync` instead. That would change the argument order and could change the overload chosen, and the aim here is only to remove noise. The priority arguments and lambda bodies stay exactly as they are, so the retry count and the focus behavior are unchanged. No new test is needed. A clean build, and the existing focus and edit behavior working as before, are the check.